The model code builds the SQL Express connection password using the encryption helpers from the DataAnnotationsValidator library. The model project should have its own password helpers, so it stops depending on that library for this. Stored passwords must still decrypt exactly as they do now.

Today the connection-string builder sets the password from the saved RBDBSqlExpressPassword setting. The setting holds protected text, and the code decrypts it each time the string is built. For this it uses a using-alias that points Encryption at DataAnnotationsValidator.Encryption, and it writes the fully qualified DataAnnotationsValidator.Encryption.ToInsecureString next to the aliased Encryption.DecryptString. A new static Encryption class in the SOLVOVIO.Model namespace now provides EncryptString, DecryptString, ToSecureString and ToInsecureString. So I drop the alias and call Encryption.ToInsecureString(Encryption.DecryptString(...)). Both names then resolve to the model class through the shared namespace. If I left the alias in place, it would keep the old library in use, and the mixed qualified call would hide which class is really meant.

The new DecryptString gives an empty SecureString for empty or unreadable text instead of throwing. An unset or corrupt setting therefore produces an empty password. I still need to check whether the old helper used the same Unicode encoding and CurrentUser scope, so that passwords saved earlier still decrypt. Other callers of DataAnnotationsValidator.Encryption probably need the same switch. A test should round-trip EncryptString and DecryptString, and it should check that empty text gives an empty password.